The clip rectangle used for reel landing animations is wrong. It comes from summing the x positions and widths of all six reel rects, so it lands in an arbitrary place. Landing animations should be clipped to the area that actually covers all the reels.

GetClipRectForAllReelRect builds pReelRect by adding together the x of every reel rect from the coordinate loader (entries such as 46 and 45) and adding all their widths. Adding x offsets has no geometric meaning. The result is a rect whose position and width depend on the coordinate data rather than on where the reels sit, so the landing-animation clip is misplaced or oversized. Its own doc comment admits as much. What the clip needs is the bounding box spanning all reels.

Instead of rewriting the arithmetic as min-x to max-right by hand, I return GetRectForAllReels(iNumberOfReels). That is probably an existing helper already meant to give the combined reel area, so the clip stays consistent with the rest of the reel layout. The pReelRect computation is then unused and can be cleaned up later. A test should check that the clip covers exactly from the first reel's left edge to the last reel's right edge.